When a video download fails partway, for example on a bad URL or a network error, the download stays stuck: the video keeps showing as downloading and no failure is reported. Failures should clear the downloading state and be reported, and handlers from finished downloads should not pile up across repeated downloads.

Today the download runs inside a Task.Run lambda that calls fileManager.DownloadFile(new Uri(video.sourceUrl), video) with nothing around it. If the Uri constructor or DownloadFile throws, the exception is lost inside the task. video.IsDownloading stays true, nothing tells the UI, and the video probably stays in currentlyDownloading, which could stall the queue. I'll wrap the call in a try/catch. In the catch I marshal back to the main thread with Device.BeginInvokeOnMainThread, set IsDownloading to false and raise OnDownloadFailed so the failure flows through one existing path. I still need to check what OnDownloadFailed does with currentlyDownloading and the queue.

Second, OnVideoDownloadComplete never detaches itself from video.DownloadComplete. Downloading the same video again would stack subscriptions and run the completion logic more than once, so the handler will unsubscribe first. Tests should cover three things: a malformed sourceUrl clears IsDownloading and raises failure once, the queue keeps moving after a failure, and a repeat download completes exactly once.